The confirmation page for a checkout shows a VAT rate of 8.1 on food items such as Swiss chocolate and Mountain cheese. Food should carry the reduced rate of 2.6, so that the tax reported to the payment provider and shown to the customer is correct.

Today the checkout test fetches the page from PaymentServer after ReadyAsync and ConfirmAsync. It expects each line item row to end with a rate of 8.1, both for CHOC-100 and for CHEESE-200. That matches the general rate, but chocolate and cheese are food and should be at 2.6. So the shop probably applies one rate to every product, or the sample products are set up with the wrong rate. I still need to check where the rate per item comes from before I change it.

I want to fix the rate at its source: on the product or in how the shop chooses a rate. I do not want to special-case it when the payment request is built, so other consumers of the rate stay consistent. Totals or tax amounts that depend on the rate probably change too, and need a look. The test should pin 2.6 on both rows, next to the unchanged quantities and prices.